Two bugs in product lookup and barcode saving. First, searching products by brand ("MARCA") returns the wrong rows. Each product is matched against every brand whose id is greater than or equal to its own brand id, so products show up under brands they don't belong to, and some appear more than once. Second, in web mode, a barcode the web service doesn't know about is saved with flag "F" instead of the normal default "T". Both should behave correctly.

In the brand search branch, the query joins produto_cad to produto_marcas with the condition m.id >= p.id_marca. Each product is therefore paired with its own brand and with every brand that has a higher id. The WHERE clause then filters on m.marca LIKE the search term, so a product can match through an unrelated brand. It can also come back once per matching brand. The intent is plainly a foreign-key lookup, so the join has to be equality, m.id = p.id_marca. I'm keeping the LEFT JOIN. The WHERE on m.marca already drops products without a brand, so changing the join type would gain nothing and only widen the change.

In the web-service path, when webBarras.BuscaCodBarraInsert(Barra) returns false, the code calls SalvarCodBarra with "F". The comment says this is deliberate, but everywhere else "T" is the default, so barcodes unknown to the service end up flagged differently from everything else. The fix is to pass "T" and update the comment to match.

I should probably check what the flag means to code that reads it, and whether barcodes already saved as "F" need correcting. That is out of scope here.

The method still returns true in web mode whether or not anything is saved.

For tests:
- A brand search where one product's id_marca is lower than the id of another brand that matches the search term. The product must not appear under that other brand, and must not appear twice.
- In web mode, with the service reporting nothing, the saved row carries "T".